When the alert service is briefly unavailable, the controls never recover after it comes back. Background polling keeps failing, the turbine, station, project and line lists stay empty, and the point map stays empty or partly filled until the application is restarted. The alert confirm buttons and the history query break in the same way. After an outage, the next access should reach the service again. The point map should load completely once the service answers and should never keep a half-built result. Operators should not have to restart the HMI after a network blip.

ClientCache holds a single AlertServiceClient in `asc`. Every lazy load creates it only when it is null and then reuses it: the turbine, station, project and line lists, LoadPointMap, and the polling loop that fetches the data dictionary and alerts. A WCF client whose call fails with a communication error moves to the Faulted state, and every later call on it throws. Once one call fails during an outage, `asc` is stuck. It is never null again, so it is never replaced, and every load and every polling cycle fails until the process restarts.

LoadPointMap has a second problem. It assigns an empty dictionary to `pointMap` before it calls GetTestingPoints for stations and then for turbines. If either call throws, `pointMap` keeps whatever it held at that point, which may be empty or contain only station points. The existing comment says PointMap then does not load again, so the property probably loads only while the field is null. The list properties do not have this problem. Each assigns its field from the service call's return value, so a throw leaves it null and the next read tries again. For them, replacing the client is the whole fix.

I could create a fresh client for every call, but the class is clearly built around reuse, and the comment on `asc` says so. The smaller change keeps reuse and also recreates the client when `asc.State` is `CommunicationState.Faulted`. I apply this at each point where the client is created, using the same condition everywhere, so that no path keeps a dead channel. For the point map, I build the entries into a local dictionary and assign `pointMap` only after both calls have succeeded. A failed load then leaves the field null, and the next read retries. The station-before-turbine insertion order and the rule that the first entry wins per PointId do not change, because only the target dictionary changes.

On edge cases: a call that throws while the channel is still open, for example a service-side fault, does not fault a channel the way a communication error does. It simply propagates, and the next attempt reuses the same client, which is fine. The check covers only Faulted. A client in another unusable state would still be reused, and I am not changing that here. During an outage the factory may create a client that faults again on the next cycle, so the client can be recreated many times. That is acceptable because it happens only after a fault.

The alert list control uses the same pattern for its confirm paths, and the history query control uses it for paging. Both need the same Faulted check, or confirming and querying stay broken after an outage even when ClientCache has recovered. Those controls use the fully qualified `System.ServiceModel.CommunicationState`, so ClientCache probably needs the `System.ServiceModel` namespace in scope. I should check its using directives.

The test should reproduce the real sequence. Start with the service down, clear AlertInfos, and assert that reading PointMap throws. Start AlertBackWorker while the service is still down so that its client faults. Then host the service and wait, with a bounded timeout, until the worker fills AlertInfos. Assert the alert count, then assert that PointMap is complete: its count, the first and last ObjectId, which show station points come first, and a couple of lookups. ClientCache is a singleton, so a separate earlier test that reads PointMap would have cached the map and made the outage test meaningless. The point map assertions should therefore move into the outage test, and the old test should be dropped.